After saving a forestry or a district forestry, the refreshed list shows its two years swapped. The year entered as the forest regulation year appears under "Год окончания лесоустройства", and the graduation/relevance year appears under "Год лесоустройства". Each year should stay under its own header on both the top-level forestry list and a forestry's district list, so users can trust what they see.

After a save, the form reloads the grid through GetData, using one of two queries. When Data.PatId is null it reloads the top-level list (Hierarchy is NULL). Otherwise it reloads the children of that parent. Both queries alias YearOfGraduationRelevance as "Год лесоустройства" and YearForestRegulation as "Год окончания лесоустройства". That is backwards, because the edit form has tbYearForestRegulation for the regulation year and tbYearOfGraduationRelevance for the end year. The fix is to swap the column-to-alias pairing in both queries. I won't reorder the grid columns or rename the headers, since the header text is what the user reads and the tests look it up. Both branches carry the same mistake, so fixing only one would leave the district list wrong. Other places that query t_foresty with these aliases, such as the initial load on tree expand, probably need a look for the same swap.

The test should go through the real UI. It opens the forestry list from the "t_Foresty" node and adds a row with regulation year 2018 and end year 2028. Then it finds the row by name in the refreshed grid and checks the two years by header name. It repeats this one level down, double-clicking the new forestry's node (found by its key) and adding a district, so that both query branches are pinned.